In GetNearestAngle, the boolean parameter is named bb1. That name gives no hint of what it controls, which makes the arc-extension code hard to read and maintain. It should get a name that says which end of the arc is being extended, with no change in behavior.

GetNearestAngle walks the intersection points and computes each point's ellipse angle with Geometry.CalcEllipseAngle. It skips points that already fall within the arc's span, as checked by Geometry.IsBetween. For the remaining points, a boolean decides which branch computes nearestAngle. From how it is used, true probably means the arc is being extended at its start, but the name bb1 hides that, so readers have to work it out from the branch bodies. I'm renaming it to extendStart. A two-value enum would also be clear, but it is heavier than a private helper needs, and a plain bool with a clear name is enough.

The rename is confined to the signature and its single use inside the method. Callers pass the argument by position, so they compile unchanged. Still, I need to check that no call site uses a named argument such as bb1:, and that the doc comment doesn't mention the old name. Behavior doesn't change, so any existing tests on arc extension should pass as they are.